The per-key locks behind SetIfNotExists and GetOrAdd in the distributed cache adapter, and the same pattern in the memory cache and the shared lock helper, have a race. A caller can fetch a key's semaphore just as another caller releases its last reference and drops it from the map. The first caller then waits on a semaphore that is orphaned, or in some paths disposed. Two callers can end up inside the "locked" section for the same key at once, or one fails on a disposed object. Per-key exclusion must hold under concurrent acquire and release.

Right now DistributedCacheAdapter takes a key's lock in two steps. It calls `_locks.GetOrAdd(key, ...)` to get a `RefCountedSemaphore` and then calls `Increment()`. On release it calls `Decrement()`, and if `TryCleanup()` says the entry can go, it does a pair-matching `TryRemove`. The pair overload already stops one caller from removing a newer instance. The gap is elsewhere: the fetch and the increment are separate steps, and nothing makes cleanup wait for them. A caller can get instance X from the map, then another caller can decrement X to zero, pass `TryCleanup`, and remove X, all before the first caller's `Increment` runs. The first caller then waits on X while the next caller for that key creates a new semaphore Y. Both callers get "the lock", and SetIfNotExists or the factory in GetOrAdd can run twice. In MemoryCache and CacheLockHelper the same path also disposes X, so the late caller can hit a disposed semaphore.

I want acquire and release to use one mutual exclusion per instance. On acquire, I take the instance's monitor and check that the map still maps the key to this exact instance before incrementing. If it doesn't, I loop and call GetOrAdd again. On release, I do `TryCleanup`, the pair removal and the dispose under that same monitor. An increment can then never slip in between the cleanup check and the removal, and nobody increments an instance that has already left the map. I thought about changing the map to use a lazily created value, or always keeping semaphores, but the first leaves the window open and the second lets the map grow without limit. Locking on the instance keeps the contention per key and short.

Four call sites in this file repeat the same pattern, and MemoryCache and CacheLockHelper have more. So I'll put acquire and release in CacheLockHelper and have all three use them. That also aligns disposal. This adapter never disposed on cleanup, while the other two did (MemoryCache disposed `Semaphore`, and the helper calls `refSem.Dispose()`). After the change every path disposes through the helper, so I need to check that `RefCountedSemaphore.Dispose` covers what MemoryCache disposed before. The timeout paths keep their current results: false from SetIfNotExists, and the lock-free fallback in GetOrAdd. The cancellation path during `WaitAsync`, which seems to throw before the reference is dropped, still needs a separate look. This change doesn't touch it.

A test should start many concurrent SetIfNotExists calls on one key against a backing store that is slow to respond. It should assert that exactly one succeeds and that no ObjectDisposedException appears. A second test should run GetOrAdd with a counting factory and check the factory runs once when no timeout occurs. After everything finishes, the lock map should be empty.